The racing tests cover only the career mode, and they stop at the result-count screen. They never check that the race actually started before it ended, or that the player's car moved. The file also carries leftover debugging: it redirects stderr to a file under /tmp, dumps the scene tree and logs car fields by reflection. It also has its own copy of the resource server and repo-path helpers.

The suite should be cleaned up. The career race should be checked from GAME_START to the career result screen, and classic and online races should get coverage of their own.

Right now the constructor redirects Console.Error to a file under /tmp. The career test calls DumpAll and logs speed, rotation and other fields through the reflection helper F. None of that is an assertion, and it writes outside the temp root the tests set up, so all of it goes. The class also has its own HttpListener resource server, built from ServeResources and Serve, plus a RepoFolder helper. Other test classes need the same things, and a shared GameSession offers RepoFolder and ConfigFolder. So I will use that and a disposable ResourceServer, and build the GameServer from a ServerSettings initializer pointing at GameSession.ConfigFolder().

The career test only waits for the race scene, the player car, GAME_START and GAME_OVER. Because of that, a race that ended at once, or a car that sat still, would still pass. It also stops at UIResultCount and pulls the career info out of ResultCountInfo.m_CareerInfo. That screen is not the one the player ends up on.

I'll move the race part into a generic RunRace<T> helper keyed on the scene type. It waits for EVENT_FIGHT_INIT_LEVEL with that level ID, then for the scene to be T with a player car, and records the car's position. Then it waits for GAME_START and asserts that no GAME_OVER has arrived yet. It then waits for GAME_OVER, with a budget of the level's MatchParam_Value[0] plus 30 seconds. Last, it asserts the car has moved more than 50 units. That pins down the order: intro, start, driving with no input, end.

A second helper, ResultScreenAfterCount, waits for UIResultCount and lets it run a couple of frames. It then sends OnClickMaskBg and waits for the mode's own screen. It returns that screen's pSender from the last matching ShowUIInfo. With it, the career test checks UIResultCareerNew, and the server reply, level ID and player car are checked against what that screen received. A Click helper that finds a named child of an open screen covers start buttons.

EnterGame also needs to wait until GameSceneManager's current level is GameSceneMainUI. If a race starts while the main interface's own scene is still loading, that scene can replace the race. The inline level lookup in the career and stamina tests replaces CareerLevel.

The classic test opens UIClassicRacingStartInterface for level 301, the way the map node does. It clicks startButton and expects RepClassicalInstnaceResultList with is_finish 1, then UIResultClassicNew. The online test builds a RaceInfo for the four-player PVP model with the current car. It expects the NOTIFY_PVP_CAR_INFO robots and EnterScene for 10001, then GameSceneMainPVP with AI cars and UIResultOnline. Each of these depends on things outside the test. The classic race depends on how GameCarPlayer.SetGameOver treats non-League modes at time-over. The online race depends on the pre-start countdown sending GAME_START. So I'll write both tests now, keep them skipped, and put the blocking reason in the skip text. The probe has to watch the classic result, PVP car info and PVP result messages as well.

Other code has to follow. The blank-map default course in PathCrossManager lays out StartPos_ points only. GameSceneMainPVP places cars on PVP_0…, so those points need to be laid out the same way.